In GpuDetector, the loop that parses each CSV line of NVIDIA GPU output keeps the split fields in a variable called `f`. Reading `f[0]`, `f[1]` and `f[2]` is hard to follow. The variable should get a descriptive name so the parsing is easy to read. Detection behaviour must stay exactly as it is.

Today each trimmed, non-empty output line is split on commas with TrimEntries, and the pieces go into `f`. A line is skipped if it has fewer than 3 fields or if the first field is not an int. The third field is parsed into `vram`, and the second field is used as the device name. The GpuDeviceInfo entry always sets SupportsCuda and SupportsVulkan to true. A one-letter name makes these index-based reads unclear, so I'm renaming it to `fields`. The sibling files are getting the same kind of readability rename, for example `isOptimal` becoming `advice`.

This is a pure rename and nothing else moves. The ExitCode guard, the catch-all that treats any failure as "no GPU", and the possibly-failed TryParse for vram (which leaves vram at 0) all stay as they are. Every use of the old name sits inside this loop body, so nothing outside it needs to change. If there is a test, it only needs to confirm that the same sample output still produces the same index, name and VRAM values.